The EQ crossfade code in ClubMusicManager has a misleading parameter name. CrossFadeEq and the two filter interpolation coroutines take a value called "waitTime", but the value is never waited on. It is multiplied by Time.deltaTime and used as the lerp rate each frame, so a larger number makes the fade faster, not longer. Anyone tuning or calling these methods will read it as a duration and pick the wrong values. The parameter should be named for what it actually is, a fade rate, with the crossfade behaviour left exactly as it is.

Right now CrossFadeEq looks up the "MusicEngine" GameObject. If it has an enabled AudioLowPassFilter, it starts the InterpolateLowFilterEq coroutine by name with a float argument. It does the same for an enabled AudioHighPassFilter with InterpolateHighFilterEq. Each coroutine reads its target cutoff and resonance from GlobalVariables. The low-pass uses indices 128 and 129, and the high-pass uses 130 and 131. Each frame it moves the filter toward those targets with Mathf.Lerp, using that float times Time.deltaTime as the interpolation factor, and it sets a finished flag once both values equal their targets exactly.

The float is called waitTime, but nothing waits on it. It acts as a rate: a larger value means a larger fraction of the remaining distance is covered per frame, so the fade is quicker. That is the reverse of what "time" suggests, so a reader or a caller who picks values by the name gets the direction wrong. The fix is a rename to fadeSpeed in all three signatures and at every use inside them.

I considered changing the semantics so the value really is a duration, lerping from a captured start value over elapsed time. That would make the existing name true, but it changes how the fade sounds and how every caller's numbers are interpreted, and this task is only about clarity. A rename keeps behaviour identical and fixes the confusion, so I'm doing only that.

The rename touches nothing that callers see. StartCoroutine is invoked with the method name as a string, and parameter names play no part in that lookup, so the string calls are unaffected. The argument is passed positionally. Still, I'll search the project for any named-argument call like waitTime: against CrossFadeEq, because that would stop compiling. It's probably only called positionally from within this class, but that needs a look. Both coroutine bodies must be updated consistently, including both Lerp calls in each. Any leftover waitTime reference would either fail to compile or, if a field of that name exists somewhere, silently bind to the wrong value. So I'll grep the file for remaining occurrences.

There are edge cases I'm leaving alone. With fadeSpeed times Time.deltaTime, Mathf.Lerp clamps the factor to one, so very large speeds snap to the target. A zero speed never finishes, and the exact-equality check may never trip for non-snapping values. None of that changes with a rename. For testing, the point is that behaviour is unchanged. For the same input speed and deltaTime, the filter cutoff and resonance values after a frame should match what they were before. CrossFadeEq should still start the low- and high-pass coroutines only when the corresponding filter component exists and is enabled on MusicEngine.